Windows Hello sign-in through the browser page works only end to end and has two faults. The assertion check wants a 16-byte user handle, but the handles we issue are 32 bytes, so genuine replies are refused. The proof it returns is the page's raw reply in base64url, which is not the form the biometric proof verifier reads, so a good assertion still cannot be checked. There is also no way to test the flow without a real browser. We want real replies accepted, a proof the verifier can check as it is, and the flow testable with a software authenticator.

Today `HelloBrowser.Get` builds the callback page URI with the launch token in the fragment and checks it against `LaunchHost`. It then always opens it through `ProcessLauncher.OpenLink` on a worker thread and waits on the loopback listener. When a reply arrives, it decodes authenticator data (at least 37 bytes), signature (non-empty), user handle and client data. It requires a `webauthn.get` type, the northwind auth origin and the expected challenge. On success it serializes `type`, `rawId` and the page's `response` object straight back out.

Two things are wrong with that. The user handle check is `Length: 16`, but the handles are 32 bytes, probably a SHA-256 digest of the device id, so every real reply fails with the 400 "原生证明无效" page. The returned JSON keeps base64url fields and the WebAuthn layout. The verifier wants authenticator data, client data JSON and signature as fields it can decode as standard base64. I change the length to 32. I build the body from the bytes I already decoded, `authenticatorData`, `signature` and the decoded `clientDataJSON`, and encode them with `Convert.ToBase64String`. I use these fields instead of passing `assertion.response` through, because they are the same bytes the checks above just approved. Whatever the verifier sees is then exactly what was validated. `BiometricProof`'s `RpId` and `Origin` also have to match the origin `Get` checks, or the verifier will reject the challenge and rp hash. That constant changes alongside.

For testability I add an optional launcher callback that receives the page `Uri`. When it is null, the existing `ProcessLauncher` path runs unchanged. When it is given, I await the task it returns. The cancellation token applies only to the default path. A test's launcher has to return promptly and answer in the background, because the listener loop starts only after the launch task completes.

The test should drive `Get` with a software P-256 key. It posts a reply from a foreign Origin, one with a wrong launch token, and one signed over different text, and checks each is refused. Then it posts a correct reply and checks it succeeds. The returned proof should verify against the key's public key through `BiometricProof`, and the launched URI should carry the token fragment. The port should be serialized across tests with a lock.